Several interview view models pass bare numbers such as 1004, 1005 and 1007 to SetUserControlResultCode. This makes it hard to tell what each call means, and a typo would go unnoticed. These calls should use the named result codes from the outline service, so every back, done and button result can be read and checked.

In this view model, the back-button branch resolves IInterview and calls SetUserControlResultCode(1004). A comment above the call is the only thing that says this number means "back". The EasyStep electronic filing and ProReview controls and the interview service have the same habit. They use 1004 for back, 1005 for continue or done, and 1007 for the ProReview continue. The outline service already has named codes in its ResultCodes class, so I can refer to kEPRC_Back rather than keep a parallel set of numbers. Adding local constants in each file would just duplicate that list.

Here I need a using for Intuit.Dalvevik.Wte.Service.Outline, and 1004 becomes ResultCodes.kEPRC_Back. The other files follow the same mapping: 1005 becomes kEPRC_Done and 1007 becomes kEPRC_Button1. The behaviour should stay identical, but only if each constant equals the old literal. I still need to confirm those values in ResultCodes before swapping. A test should pin down the mapping by asserting that the back path still sends exactly 1004.